The test that checks where the custom "Syrino" hammer category lands reads the vanilla category count when the test class loads, not when the test runs. If that read fails or happens too early, every test in the class can break. The count should come from the live vanilla world during this one test.

Right now VanillaCategoryCount is a private static readonly field that reads Host.VanillaWorld.GameCategories.Length in its initializer. That read happens during type initialization of the test class, at whatever moment the runtime first touches it. That is probably before or apart from the session setup that the Syrino test does. If the vanilla world is not ready then, or the getter throws, the failure surfaces as a type initialization error. Such an error likely takes down every test in the class, not just the one that uses the value. The value is also frozen once for the whole run.

I could make the field lazy, but it is used in only one place, so the simplest fix is to read Host.VanillaWorld.GameCategories.Length inline in the Assert.Equal. The read then runs after session.World.StartAll() and is tied to this test only. The field goes away. The assertions stay the same: the category index equals the vanilla count, its label is "$jotunn_cat_syrino", and its tab has an m_onLeftDown handler.